The SQL table generator always cuts exactly three characters off the end of the column list, assuming the last column ends with ",\r\n". On a platform whose newline is a single "\n", this cuts too much and corrupts the last column. Trailing-comma trimming should work with any newline.

Each column line is written with AppendLine, so it ends with a comma and then Environment.NewLine. The trimming step after the foreign-key columns calls builder.Remove(builder.Length - 3, 3), which hard-codes a two-character "\r\n". Where the newline is "\n", that removes the newline, the comma, and the last character of the final column's data type. I'll derive the count from Environment.NewLine.Length + 1 and start the removal that far from the end. That matches exactly what AppendLine writes. I'd rather not rebuild the column list with string.Join or a TrimEnd, because the existing flow keeps the edit small and other generators probably share the same pattern and should get a look too.

The existing precondition remains: at least one column must have been written, or the start index goes negative and Remove throws. I'll keep that note in the comment. A test should check that the generated output ends with the last column's full data type and no trailing comma, and that it holds whatever Environment.NewLine is. The test should also check the case with a primary key and no foreign keys.